Listing a folder breaks in two ways. A very wide, very thin image (for example 2000×1) makes its thumbnail fail. The file is then left open, and the thumbnail list gets out of step with the file list. Clearing a size-filter bound also throws instead of listing the folder. Every listed image should get a thumbnail or a placeholder. An empty or unreadable size bound should just turn the size filter off.

Right now each row's work sits in a try whose catch is empty. The FileStream is declared inside that try, so when drawing fails the stream can't be closed. For an extreme aspect ratio the scaled thumbnail height probably rounds to nothing, so GetThumbnailImage throws. The list item may already exist while imageList_thumb gets no image, and every later index is shifted. I'll hoist fs out of the try so the catch can close it. When listView_file holds more items than imageList_thumb holds images, I'll add pictureBox5.Image as a placeholder and bump n, which is probably the thumbnail counter, to keep the counts aligned. While I'm there I'll dispose the Graphics, the intermediate thumbnail and the decoded image, but never the shared placeholder.

For the size filter, Convert.ToInt32 on an empty box throws. Rather than checking each box up front, I'll wrap the expression in a try and clear checkBox_filter_size on failure. This matches how an unreadable file-count cap is already handled. The test should add the thin image and expect 4 items, 4 thumbnails, the status "(4個中 4個の画像)" and no messages. After the upper bound is cleared, the list should show all 4 and the size checkbox should be unticked.